The scene dump lists every active object with its position and rotation, but it says nothing about components that are switched off. An object whose script or renderer is disabled looks the same as a fully working one. The dump should flag disabled components on each object's line, so state problems can be spotted from the output alone.

Right now the dump walks Engine.objects, keeps those with activeSelf set, and prints name, transform.position and transform.eulerAngles. It then adds indented lines for enabled Text components and for Animator parameters. The enabled flag on Behaviour components is never reported. A disabled Text is simply skipped, so the output cannot tell a disabled component apart from one that does not exist.

I'll collect the Behaviour components whose enabled is false and append ", TypeName disabled" for each one to the object's main line. Using string.Concat on the sequence means objects with nothing disabled print exactly as they do today, so existing output stays stable. Putting this on the main line rather than on indented sub-lines keeps each object compact. I'm relying on the same components collection the Text and Animator loops already use. Components that are not Behaviours have no enabled flag here and won't appear. A test should dump an object with one disabled Behaviour and check the suffix. It should also check that an object with everything enabled prints the line unchanged.